Junction detection on schematic sheets misses real junctions. When a wire end lands on the body of another wire (a T junction), or three wire ends meet at one point, no junction is recorded. These should count as junctions. Two wire ends meeting in line should still not.

Inside the loop over tempConnectionsArray, each connection's GetState_ObjectsCount() is tested with "> 3", so only a count of 4 or more is taken as a junction. The counting rule in the comment says a wire end counts once and a point on a wire's body counts twice. Under that rule, a wire end on another wire's body gives 1 + 2 = 3, and three wire ends at one point also give 3. Both are real junctions, and both are skipped today. The only in-line case that should be ignored is two wire ends meeting, which gives 2.

So I'm lowering the threshold to "> 2" and rewording the comment to match. Counts of 4 or more still pass, so the existing cases keep working. The code that adds the location three times stays the same. Tests should cover four cases: two ends in line is not a junction, an end on a wire body is a junction, three ends at a point is a junction, and four ends at a point is still a junction. Other code may repeat the old threshold, so it probably needs a look.